Looking up an MFP's session by its serial number fails today: it throws a not-implemented error, so any MFP request that needs its session breaks. It should return the device's most recent session, or nothing when no session exists.

Right now GetDeviceSessionBySerialNumber in DeviceSessionBLL just throws NotImplementedException. The other business classes being filled in alongside it (PrintersBLL, UsersBLL) read from the database through DbHelper with parameterised SQL, and QueryFirst is what they use for single-row lookups. So I'll do the same here. A serial number can have several rows in DeviceSession, and callers want the latest one, so I order by UpdateTime descending and take the first. I only select DeviceId, which is probably all callers read. I still need to check that DeviceSessionEntity maps that column and that nothing reads other fields.

When no row exists, QueryFirst presumably returns null. Callers need to handle that, and I should look at them. The old using directives are no longer needed. A test should pin down three things: the newest session wins when several share a serial, an unknown serial gives null, and the lookup never throws.